The gear drawing code in the expert form is very hard to read. The shared fields and drawing routines have short, unexplained names. The bore text, chamfer text, parsed bore and chamfer, key width, keyway hub depth, the "user-defined structure" flag and the large-gear flag all have such names, and so do the routines that draw the forged, large forged and solid gears and fill the title block. Comments now have to say what each one means. I want every one of these to have a descriptive English name, with no change in behaviour, so the code can be maintained without a glossary.

The forged-gear routine starts by reading two text fields, `aa` and `cc`. It parses them into `dm11` and `dj1` and looks up the keyway row into `b1` and `t21`. Later it branches on `zzd` to choose between computed hub geometry and the user's shaft lengths, and it ends by calling `biaoge` to write the title block. The method itself is named `tuzhizhi`. The sibling routines `da500` and `zt1` use the same fields, and the click handler sets `d500` and passes it into the structure form. None of these names says what it holds. The comments carry that meaning instead, for example "aa is the bore and cc is the chamfer", and those comments repeat across all three drawing methods.

The fix is a pure rename. The text inputs become names that say they hold the bore text and the chamfer text. The parsed values become the bore and the chamfer. The table lookups become key width and key depth. The flag becomes "custom structure" and the size flag becomes "large gear". The methods get names for what they draw: a forged gear, a large forged gear, a solid gear, and the data table. Where a comment only existed to decode a name, I reword it or drop the decoding. Where a comment talks about "b1" or "t21" in the keyway geometry, it should use the new names.

The form is partial, so the field declarations live in another part of the class. They have to be renamed there along with every use in the three drawing files and in the click handler. The structure form also exposes the large-gear flag and reads the dimension textbox, so its public field name has to change in step with it. The checkbox the click handler's comment refers to probably needs renaming in the designer code as well, and I still need to check that. The title-block routine's declaration has to move to its new name too.

I keep the scope to the shared fields and method names. The metre-converted locals inside the forged-gear routine (`t21m`, `b1m`, `ddm11`) and names like `kongjing`, `zhengzhou`, `fanzhou` and `geshu` stay as they are for now. Renaming locals touches hundreds of geometry lines and makes review much harder. The shared fields are what confuse a reader moving between files. I also leave the SQL string building, the validation order and the error messages exactly as they are, so that this change cannot alter any output.

The compiler catches a missed C# reference, so the risk is in anything resolved by string. The `SelectByID2` calls use sketch segment names like "Arc19" and "Line7", and those are unrelated to the fields. The database column names in the key lookup stay untouched. If any designer file or event wiring refers to a renamed member by name, it has to be updated together with it. A search for the old identifiers across the project should return nothing but unrelated matches.

A test should pin down that behaviour is unchanged. For a 42 mm bore, the lookup should still return the 44 row and produce the same key width and depth. Empty or zero bore and chamfer should still alert "1". Bores below 6 or above 500 should still produce the same messages. With the custom-structure box both checked and unchecked, the generated sketch geometry and the title block should match what the code produces today for the same inputs.